The Lasgun and Frostbiter weapons no longer match the shared Weapon base. Frostbiter's tooltip override declares the wrong access level, and Lasgun sets its common-rarity range differently from the other tiers. Both weapons need to build and behave as before.

Frostbiter declares GetSpecialPropertiesTooltip as a public override. C# requires an override to keep the access level of the member it overrides. So once the base hook is protected, this declaration is a compile error. I'll make it protected; the "Slows Targets" text stays the same. Any caller that uses this method from outside the class hierarchy probably needs a look, because it has to go through the public tooltip entry point instead. Other weapon subclasses that override the same hook need the same fix.

In Lasgun, both the default constructor and the Common rarity case set _range to 15.0f, while Uncommon, Rare and Epic use plain integers. I'll write 15 so all tiers read alike. If _range is, or becomes, an integer field, the float literal would not compile without a cast. RarityType now sits in its own file, so the switch keeps its values. A test should check that a Common Lasgun still has range 15 and that Frostbiter's tooltip still includes the slow note.